When a refill list is sorted by its formatted date column, rows come back in the wrong order. The text looks like "DD Mon YYYY", so it is compared by day number first and "02 Jan 2020" lands before "13 Dec 2019". Sorting by that column should follow real time order.

In this controller the sort switch maps the "created_at_formatted" column to OrderBy/OrderByDescending on the created_at_formatted string itself. That compares characters, so the day number decides first, then the month name, and the year comes last. The other columns are fine because they really are the values shown. The formatted string is built from created_at, which sits on the same row, so I will keep the column key the client sends and sort on created_at instead. The display text stays as it is. I could change the format to something like ISO so it sorts as text, but users would see that change. I could also parse the string back into a date, but that adds cost and breaks easily.

The paper refill list and the report master list probably have the same switch arm, so they need the same change. The paper list also has a comment that describes the old text ordering, and that comment has to be updated. A test should seed rows whose day-number order disagrees with their time order, for example 13 Dec 2019 and 02 Jan 2020. It should request an ascending sort on created_at_formatted from each endpoint and check that the formatted strings come back in time order and still read exactly as before.